In CanMove's random wander logic, the local that receives the NavMesh.SamplePosition result is named `navMesh`, the same as the NavMesh class it is used with. That makes the sampling and path-calculation code confusing to read. It should get a clearer name, and behavior should stay exactly the same.

Inside the loop that picks a random destination, I declare a NavMeshHit called `navMesh`. I pass it to NavMesh.SamplePosition, copy its position into navHitPos, and hand its position to nmA.CalculatePath once the infinity checks pass. Having `navMesh` and `NavMesh` on the same line, differing only in case, makes it easy to misread the hit result as the static API. It also blurs the link to navHitPos and navMeshPath. I'll rename the local to `navHit`, which matches navHitPos and says what the value is.

This is purely a rename. Only the declaration, the out argument, the navHitPos assignment and the CalculatePath argument need to change. The loop condition and the infinity guards stay as they are. The variable is scoped to this block, so nothing outside it should be affected. A test only needs to confirm that destination selection and path checks behave as before.